The city UI manager still reads the hero's level and experience through the old ERoleAttr indices, and it checks the player type with the old ERT_MainPlayer name. The rest of the code now uses the shared IPD attribute table and the EROLE_* role-type names. This file should follow the same scheme so the level, experience bar and name panel keep working with one consistent attribute and role-type naming.

Today IcCityUIManager returns early unless m_fightRole.GetPlayerType() equals ERoleType.ERT_MainPlayer. It then reads the level with ERoleAttr.ERA_Level to decide whether the icon needs refreshing. UpdateExp reads ERA_Level and ERA_MainExp and divides the experience by GetLevelExe(level), but only when that requirement is non-zero. Other classes such as IcRole and IcPlayer are moving to IPD.LEVEL, IPD.HP and similar, and to ERoleType.EROLE_PLAYER, EROLE_NPC and EROLE_SERVANT. If this file keeps the old names it falls out of step, and it may stop compiling if those old enums are retired. So I switch to IPD.LEVEL and IPD.LEVEL_EXP, and I compare against EROLE_PLAYER. I keep the control flow unchanged.

One point needs care. The old check named a "main player", and the new EROLE_PLAYER may cover more roles. I probably need to confirm that FightRole() still reports EROLE_PLAYER, or the name panel will never update. A test should pin down that the level and experience values read through IPD match what the UI showed before, and that the zero-requirement guard still skips the division.